The unit-conversion base type and its two conversion methods have meaningless names, so every converter, such as the 5/4 scale one, is hard to read and call correctly. Please give them descriptive names for forward and backward conversion. Conversion results must not change.

Today OinUnitConverter derives from FentavanGClass0 and overrides vmethod_0 and vmethod_1. vmethod_0 multiplies by 5 and then divides by 4, and vmethod_1 multiplies by 4 and divides by 5. Nothing in those names says which direction is which, or that the base is a unit type. Other converters share the same pattern: Fahrenheit, Rankine and the factor-based FentavanGClass5. I will rename the base to FentavanUnitType and the methods to ConvertValue and ConvertValueBack. I will not add alias wrappers, because aliases would keep the opaque names alive. Each override has to match the base signature, so every subclass changes together with it.

Callers that invoke these methods on unit types need the same update. Other types, such as the settings object in CuttingSolution, have unrelated methods also named vmethod_0 and vmethod_1. Those must be left alone, so I will check each call site against its type. A test should pin down that behaviour is unchanged. ConvertValue(8) should give 10, and ConvertValueBack(10) should give 8 within double rounding.